When reinforcing a costume succeeds but the costume refresh that follows returns a server error, the error alert appears, yet the bag screen stays blocked and ignores all input. The screen should become usable again once the error is shown, as it already does when the reinforce request itself fails.

In the reinforce response handler, I turn on objPrevent before checking errCode, so input is blocked while the reinforce animation plays. The comment says the coroutine turns it off again and the error branch turns it off at once. The refresh callback, probably RefreshMyCostume, is the other path. On a non-success pErr it turns off the TCP loader, shows a CONFIRM AlertBox with the system text for the error, and returns without touching objPrevent. If the blocker is still up at that point, which is likely when this refresh follows a successful reinforce, nothing turns it off, and the user is stuck behind it.

The fix is to turn objPrevent off in that early-return branch, next to the alert, matching what the reinforce error branch does. I also update the comment so it names both error paths. I keep the change in the error branch only. The success path still leaves the blocker to the animation coroutine, and turning it off there would let input in mid-animation. Hiding an object that is already hidden does no harm, so a refresh that runs without a reinforce is fine. A test should make the refresh fail after a successful reinforce and check that objPrevent is inactive and the alert is shown.